When the items form runs under Mono, Add new and Save do not behave correctly. A value still being typed in the focused box is not saved. After Add new, the form stays on the old row, so the typing edits the wrong item. Adding and editing items should work as they do on Windows.

The form's save path calls Me.Validate() and then EndEdit, and this relies on two Windows Forms behaviours. The first is that Validate pushes the focused control's bound value into its row. The second is that BindingSource.AddNew moves Position to the new row. Mono's ContainerControl.Validate validates nothing, so the text in the focused box never reaches the data row. Mono's AddNew also leaves Position where it was. The category, vendors and Form1 forms have the same problem. So I am putting both workarounds in a shared module and hooking each form to it through a shadowing Validate and a ListChanged handler. This keeps the existing save code as it is. The ListChanged handler moves to e.NewIndex only for ItemAdded when that row IsNew, so rows added by fills or merges do not move the cursor.

A test should open frm_Items and add a row with typed fields, ending with focus in the last box. It should then save and check the database. After that it should reopen the form, edit a row and save, then delete a row and save, and check that only the edited row is left. A Type helper in the test base, which focuses the box and then sets its text, imitates the user.